Two insert paths, for competition records (tbl_complist) and enterprise WeChat authorizer records (tbl_v8_qywx_authorizer), build their SQL with a SQL Server–specific generator. They should use the database-neutral insert generator so the service can run against whichever database it is configured for.

Today the competition-creation path and the authorizer-registration path build their statements with SqlDbTool.GetInsertSqlForMSSQL. The competition path passes "ID" as the third argument and runs the statement through SqlSugarTools.ExecuteList. The authorizer path passes an empty string, since its Id is set beforehand from IdWorker, and runs it with Ado.ExecuteCommand. If the write connection is not SQL Server, the MSSQL-specific syntax will probably fail. Switching both calls to SqlDbTool.GetInsertSql keeps the same generic type, table name and key argument. I should check that GetInsertSql accepts the same parameters and reads the third argument the same way.

I am not hand-writing the SQL or moving these inserts to SqlSugar's insert API. Keeping the shared generator keeps the change small and consistent with the rest of the code. Other callers of GetInsertSqlForMSSQL probably need a look too. A test should confirm that both inserts succeed on the configured database and that the authorizer row keeps the generated Id.